The hold-queue batch run (executeHoldQueueBatchProcess) takes its own validateDate and processDate, and it should release a held work-queue entry only when that entry is due by the run's date. It should not release it by the wall clock or by some looser rule. No test covers this today, so a backdated or re-run batch could start releasing entries early without anyone noticing. I want a test that holds the rule in place. A run dated before an entry is due must leave it held, and a run dated on its due day must release it.

The existing tests in this class set up data with site.Sql, drive a web operation through Run, and read results back with site.Scalar. Nothing checks how the hold-queue batch decides which entries are due. The batch gets validateDate, processDate and operationCode in its request. What I want to pin down is that the due decision keys off the run's date, because back-dated or catch-up runs are realistic for a batch job. I'm not changing production code here. If the new test fails, that is where I look next.

The fixture should be as plain as I can make it. It needs a business client, a permit row with status 'HL' and an effective date of today, and an open 'NPF' supplement linked to application 439 and queue 7039. It also needs a work-queue row with status 'HL', QUEUE_HOLD_DAYS of 1, DUE_DATE of GETDATE(), DUE_TIME '08:00:00', and one reason marked 'Y'. That gives one hold day for the hold alone, on a permit starting today, so by the comment's reasoning it is due today. I use 7039 for the account, queue and client, and 439 for the application, so it shouldn't collide with other tests' rows. I still need to check that against the rest of the file.

I'll make two runs on the same entry within one test instead of writing two separate tests. The first run is dated five days earlier and must leave STATUS at 'HL'. The second is dated today and must move it off 'HL'. Doing them in sequence matters. If the fixture never qualified for release at all, a lone "stays held" test would pass without telling me anything. The second assertion proves the entry really is releasable and that only the date held it back. For the second check I assert NotEqual "HL" rather than a specific target status. What a released entry becomes probably depends on queue type and cycle, and the rule I care about is only held versus released.

Times need care. Both run dates are passed at midnight (T00:00:00), but DUE_DATE comes from GETDATE() with a time of day, and there is a DUE_TIME of 08:00. If the batch compares full timestamps instead of dates, the today run might not see the entry as due yet. A failure there would be telling me something real about the comparison. I also trim the status read back, since it may be a fixed-width char column.